Three importers misbehave on input that is short or unusual. With structure modification on, the Weldetro transfer importer groups characteristics by their name minus its last character, and a one-character name such as "D" has nothing left to group by. A ValviviaZwi data line that holds only its tag, such as "d2", with no point name, upsets the import. A LegacyHgvXml file whose measurement has no header loses the values it holds. Each file should still import: "D" stays as it is, the bare data line is skipped, and the headerless measurement keeps its values.

The Weldetro grouping test covers only "Bore_1" and "Bore_12". Those show the rule: the last character is dropped, and an underscore right before it goes too. So "Bore_1" joins "Bore", and "Bore_12" becomes "Bore_1". A one-character name is the case the rule does not cover. Cutting its last character leaves an empty group name, or probably an out-of-range substring. I want "D" to stay a plain characteristic under "Shaft", while the other name in the same file is grouped as usual. The parser's name-shortening step needs a length guard. I still need to find where that step lives and check it against a name of length one.

To cover both cases without copying the setup, I turn the fact into a theory with four inputs: the first and second names, the expected sorted list of characteristic paths, and the path that holds the second value. An array of expected names cannot be passed as inline data cleanly, so the test joins the sorted, ordinally ordered names with ", " and compares that to a string. The existing case keeps its exact expectations, so the behaviour for longer names stays pinned. The new case expects "Shaft/Bore, Shaft/Bore/Bore.1, Shaft/D", and expects the value 50.1 under "Shaft/Bore/Bore.1", since "Bore_1" is the second name there.

For ValviviaZwi, a line such as "d2" has its tag but no point name. The reader probably splits each line on blanks and indexes the second token without checking how many tokens there are. I would rather skip such a line than fail the whole file, because the other lines are still good. The fix belongs where the data line is split: check the token count first, and leave lines with a point name alone. The test writes one measurement line, one full data line "d1 P1 0.1" and the bare "d2". It asserts that 0.1 still arrives under "P1/P1.X" in the first measurement, which also shows that the import ran to the end.

For LegacyHgvXml, a MEASUREMENT with only MEASDATA and no header element seems to make the parser drop the measurement, or never open one. The likely cause is that the measurement is only created when its header is read. The fix should make a measurement exist even when no header has come first, so that the FEATURE values attach to it. The test uses a minimal document with one feature, "Hole1", nominal X 10.0 and actual X 10.25. It checks that 10.25 is read back at "Hole1/Hole1.X".

Each test uses the smallest input that hits its edge case and checks one value, and the Weldetro test also checks one set of paths. That way a failure points at the missing guard and not at unrelated parsing. The parser fixes themselves are made in other files, and these tests hold them in place.